Across the automation classes, many getters and overrides store a value in a throwaway local variable and return it on the next line. That adds noise and makes simple accessors harder to scan. Each of these methods should return its value directly, and behaviour must stay the same.

In this file, the edges enumeration helper fills `autoContainer` with automation wrappers for each element of the session enumeration. It then assigns `new EnumVariant(autoContainer)` to a local named `autoEnum` and returns that local. `ToString` does the same thing: it puts `ObjectImpl.jloToString(this)` into `text` and returns it. Neither local is used anywhere else, so each one only adds a line and a name. I will return the expressions directly. The evaluation order, the object that gets built and the return type all stay exactly the same.

The same pattern appears in sibling classes such as `RenvonixVertices`, `RenvonixVertex`, `AnalyzedSketchData` and `AutomationAdapter`, and in their `MemberwiseClone` and `ToString` overrides. I am cleaning those up in the same pass so the style stays consistent. I am not touching the attributes, such as `JavaFlags` and `JavaThrownExceptions`, or the explicit interface forwarders like `IADEdges.Count`. This is purely a refactor. The existing tests should pass unchanged, and the count and enum accessors should still return the same values as before.